On a phone set to a time zone west of UTC, a reservation for tomorrow's first time slot can come out a day early, i.e. in the past. The chosen local day should be kept as picked, so reservations land on the day the user selected.

In the reservation page, the ReservationDatePicker's DateSelected handler stores e.NewDate.ToLocalTime() in _selectedDate. The picker already hands back the local calendar day, probably at midnight, so converting it again likely treats it as UTC. West of UTC that moves it back to the previous evening. Combined with an early time slot, tomorrow at 00:00 becomes a time on the wrong day, possibly in the past. The fix is to keep e.NewDate as it is, not to adjust it by some offset elsewhere, because the picker's value is already the day the user meant. I also want the comment to state that.

The existing test can't catch this. It runs in the default zone and picks ReservationTimePicker 38, far from midnight. I'll run it through backend.Phone with a TZ setting of America/New_York, prepend the initial "wait", and pick slot 0. A summary comment will explain why that slot and zone matter. The test still expects the "request has been sent" message and a return to HomePage.